The DBDiaReferenceEdge merge operations (MergeSiblingTables, MergeToForeign, MergeToUnique) build their telegrams with the Request type. Yet each one changes the model and carries the command sequence id like any other command. Across the API, the same mistake shows up in other state-changing calls, such as diagram creation, template-bound element creation and adding list entries. The server should see these calls as commands. As things stand, it gets a generic request, so the mutating calls are not marked as commands on the wire.

Each merge helper here builds an SrvMemTelegram with DataTelType.Request and the ICW2 tab. It writes the K_VOCL.DBDiaReferenceEdge vocabulary and the merge command enum, then the command sequence id. The comment in MergeSiblingTables already says that command requests carry the sequence id and name after the command. So the payload is shaped like a command, but the telegram type does not say so. Wherever the server or the connection layer branches on the telegram type, these calls probably take the generic request path and not the command path. That path may leave out command bookkeeping such as undo grouping or sequence tracking, though that still needs a look.

My fix is to pass DataTelType.Command in the constructor of all three methods and leave the DataTelTab and the rest of the payload as they are. I will not add a new constructor or helper. The type is a single argument, and the same correction has to go into many other files where mutating calls were mislabelled: the DBDia and BRDia create helpers, the class helpers, the meta MMText and MMVerify calls, the ERAttribute change and DMList.AddListEntry. Read-only lookups that use RequestView or Message keep those types. Where a comment says "Request" to tell a call apart from RequestView or Message, I have to reword it so it does not contradict the code.

The server reads the fields by position, so the field order has to stay exactly the same. Only the type changes. A test should record the outgoing telegram for each merge method and check that it is typed Command, keeps the ICW2 tab, and has its vocabulary, command and sequence id in the same order. It should also check that the view lookups still send their non-command types.